When the game moves from the first screen into the next scene through the loading screen, that scene gets loaded a second time right after it appears. Anything set up in the new scene during that moment is wiped. The transition should load the next scene exactly once.

The loading coroutine in UIManager starts an async load and polls it. Once `ao.progress == 0.9f`, it sets `allowSceneActivation = true`, which is enough for the async operation to finish. But it also calls `SceneManager.LoadScene(_Scene + 1)` directly, which starts a second load of the same scene. So the player arrives at build index 1, and then that scene is probably torn down and rebuilt a frame or so later. The clean fix is to drop the direct `LoadScene` call and let the async operation activate the scene. I don't want to go the other way and keep only the synchronous load, because the coroutine is there to drive a loading screen while the load runs.

The stage test in StageTests currently steps exactly three frames and then checks the build index. Async activation can take a variable number of frames, so I'll poll up to five frames and stop as soon as the index leaves 0. To catch the double load, the test then creates a marker object named "Lobby" in the new scene and steps two more frames. It asserts the marker still exists, which only holds if no second load replaces the scene.